The host program only exercises units, items, queries and actions, and then exits. It never touches the framework's scene-side systems, such as localization, tiling, audio players, camera control and MonoBehaviours stepped over frames. The host should also run a scene pass covering those systems, so they get exercised outside Unity.

Today Main sets the Resources folder, calls UtilityInitializer.Init, spawns a hero and a sword from SimplePools, and prints Hp before and after a heal. Nothing else runs. I want a second stage that drives the Unity-facing parts: texts in English and ChineseSimplified, a small square tile map, sfx and music players, and a camera with a look-at marker stepped over frames. I'll put that in its own static Scene class with a Run method. Keeping it out of Main means the unit and item demo stays readable.

Localization needs its settings loaded before any GetText call. I'll load them in Main right after UtilityInitializer.Init, so the Resources folder is already set, and call Scene.Run at the very end. Whether UtilityInitializer.Init already loads localization settings still needs a look, in case I'd be loading them twice. A check should pin down that both languages return text for "Title" and do not fall back to the key.